The tier 2 mission's tests stop at the helicopter and treat shooting it down as the mission's win. In the game, though, a spider tank comes after the helicopter, and only killing it ends the mission. Nothing checks that the spider tank appears at its spawn, walks into its cover in the player's line of fire, shoots the player from there, and dies to held fire. Nothing checks that this then ends the mission with success. The helicopter test should stop claiming the win, and a spider tank test should cover this last stage and the mission's successful end.

Today `KillTheBossWalker` waits for the boss walker's cut-scene to end and presses the fire button. It runs until the boss is dead and hands back the fire button still held. The boss test calls it and stops there. The helicopter test releases the fire, waits for the helicopter to spawn, and checks that it sits at `HeliSpawn`. It then hooks `onDamage`, waits for the helicopter at `HeliAttack`, waits for its hit on the player, holds fire until it falls, and finally asserts that `lastMissionReward` comes back with `ExitReason.Success`. That final assertion is the wrong one, because the spider tank still has to come after the helicopter.

The spider tank test needs to reach the tank, so something has to get the player through the boss walker and then the helicopter. I could add a `KillTheHelicopter` on top of `KillTheBossWalker`, but that builds a chain of one helper per stage. Each link would also pass a held fire button to the next, which is hard to follow. Holding fire from the end of the cut-scene until the character I want spawns is simpler. So I'll write one generic `FightTier2To<T>` that finds the boss walker itself, waits out the cut-scene, holds fire, waits for `Spawned<T>`, and releases fire. Every earlier foe falls to that held fire on the way. Releasing right after the spawn keeps the new character at its spawn point for the position check, and leaves the button in a known state.

The hit check and the held-fire kill are the same for the helicopter and the tank, so I'll pull them into `HitsThePlayer` and `FallsToHeldFire`. Each one takes the character and builds its wait message from the character's type name. `FallsToHeldFire` looks the fire button up again, presses it, waits for the character's fall, and releases. One point needs care. `HitsThePlayer` subscribes to `onDamage` only when it is called, after the character has reached its attack point or cover. That is later than the helicopter test does now, which hooks `onDamage` before it waits for the attack point. Any hit before that point isn't counted, which is fine, because the claim is about shooting from that position. The handler is never removed. That is probably harmless within one run, but it still needs a look.

The boss test changes too. It used to wait for the boss's death directly. Now it fights to the helicopter and asserts that the boss is no longer alive. That still pins down the boss's death, and it also pins down that the helicopter only comes once the boss is down. The helicopter test keeps its spawn, attack-point, hit and fall checks, but it drops the mission-end assertion, and its summary stops saying the helicopter wins.

The new spider tank test fights to the `SpiderTank` and asserts that it is within 1 of `Boss02_Mission(Clone)/SpiderSpawn`. It then waits for it within 1 of `SpiderCover`, waits for its hit on the player, and kills it with held fire. The mission-end and `ExitReason.Success` assertions move here, because this is where the win really happens.

There is one risk. On the way to the tank, held fire has to be enough to bring down the helicopter wherever it happens to be. If the helicopter can survive held fire somewhere along its route, `FightTier2To<SpiderTank>` would time out. The helicopter test already shows held fire killing it at its attack point, so this probably holds. Nothing else in the file should need changing, since `Spawned` and `PlayTier2Mission` are used as they are.